The GameStatusUI script is hard to read and maintain. Colour, rotation and pixel-inset updates create throwaway locals, wrap assignments in stray parentheses and keep zeros as ints that are then assigned to float fields. Array lengths go through a helper call instead of the array itself, casts and loop counters use checked arithmetic, and a local is misspelled "theObect". Please tidy this into plain, idiomatic C# without changing what the overlay does: fades, sizing, spawning and destroying objects must behave exactly as now. The bar-width code in Extra_UI_Controller has the same clutter and should get the same treatment.

GameStatusUI drives an overlay. In Start it places the object at viewport centre with z 1000, zeroes each Euler axis, makes theBlack, theGUI and theGUI2 fully transparent, caches guiSetup.theWidth and theHeight into cacheWidth and cacheHeight, and then resets the live size to zero. Update fades theBlack up to 0.50 alpha and then destroys objects. It fades the two GUI textures up to 0.50, later fades them back down and clamps them to zero. UpdateGUI copies the live size and centred offsets into the pixelInset. OnEnd instantiates the configured objects and DestroyObjects removes objects by name or tag.

Every one of these Color, Vector3 and Rect writes follows the same pattern. A temporary is computed, often as int 0 or as a float copy of an expression. The struct is copied, the temporary goes into it inside redundant parentheses, and the struct is written back. There is nothing wrong with the logic. It is just noise, and the int-typed zeros hide the fact that the fields are floats. The fix is to assign the expression or a float literal such as 0f straight into the copied struct. I keep the copy-and-write-back step, because Unity returns these as value types and assigning a field of the property directly would not compile. I keep the three separate read-modify-write passes on eulerAngles and the four on pixelInset. Collapsing them into one write would be neater, but I want this to stay a purely mechanical change with no risk of changing how the values compose.

The array lengths in OnEnd and DestroyObjects go through Extensions.get_length. I replace that with .Length on createTheseObjectsOnDestroy, destroyTheseObjectsOnBlack and theObjects. The one thing I need to check is what get_length does with a null array. If it returns 0 for null, switching to .Length would turn a silent skip into a NullReferenceException. Serialized public arrays in Unity are probably never null, and FindGameObjectsWithTag returns an empty array rather than null, but I still need to look at the helper before trusting this. The loop counters drop checked(i + 1); they cannot realistically overflow, so nothing changes there. The comparison against (string)null becomes a plain != null. The existing comment says an empty name still reaches GameObject.Find and only null skips the lookup, and that stays true.

The casts into cacheWidth and cacheHeight lose their checked wrapper. For any width or height a GUI could have, the truncating cast gives the same value. Only an out-of-range value would behave differently: it would no longer raise an OverflowException and would instead produce an unspecified integer. I accept that, because such a size is already meaningless for an overlay. I also rename theObect to theObject in OnEnd, both where it is declared and where the debug print uses it. The debug message text itself, including "GameStatusUI.js", stays as it is so that log output does not shift.

Extra_UI_Controller has the same habit in its three bar blocks. A scaleValue local copies theValue before going into the inset width. I assign theValue directly for extraBarA, extraBarB and extraBarC and leave the colour and mode logic alone. The existing comment about the width formula still describes the formula, though its example 50 / 2 * 4 gives 100, not 200.

A test should pin down the behaviour that has to survive. After Start, all three textures have alpha exactly 0, the transform sits at (0.5, 0.5, 1000) with zero rotation, and the cache fields hold the truncated original size while the live size is 0. The fade branches should stop at exactly 0.50 and at 0, because later step checks compare these values exactly. UpdateGUI should produce the expected inset from given size and offset values. DestroyObjects should still call Find for an empty name. OnEnd should instantiate one object per entry that has a createObject set.